A value introduced with a space after its item name currently stops at the next space, so multi-word values get cut to their first word. A space should mean "the rest of the line". Separately, an unclosed bracketed value should take everything to the end of the text.

The parser picks the end of a value from the delimiter that follows the item name. Right now a space is handled like LF: the value ends at the next space. That is why "--item value rest" yields only "value", and a phrase like "all the value" cannot be passed this way. I want a space to take the rest of the line, so I'll search for the next "\r" from startPos instead of the delimiter itself. That fits the CRLF convention in the comment on the "\r" case. Input with LF-only endings, or a last line with no "\r", would give IndexOf -1. How the code after the switch handles that still needs a look.

The bracket-matching branch also has an edge problem. It spots a missing closing delimiter only by checking whether delimPos equals text.Length, and then sets it to text.Length - 1, which probably drops the final character. I'd rather key off openCount: if it is still above zero, nothing closed, so delimPos becomes text.Length and the value runs to the end of the text. Otherwise I back up past the closer as before. The space-delimiter test should change to "--item all the value\r\nrest" and expect "all the value". A test for an unclosed bracket taking the whole remainder would also help.